Under the headless test host, the alliance research dialog cannot be driven. Its research tab doesn't come up as a list of research rows. The detail page neither scrolls nor starts a research when its button is pressed. Alliance tests need to open alliance research and research through it, just as a player does.

PlayerHost already wires alliance pieces for the host. Donate rows send "OnClickDonate" from their button. The popup list's label is saved, and the info content gets a ScrollView. AllianceResearchPanel has no such setup. Under the host its ConquestListPrefab probably isn't the research pages, so the research tab shows nothing usable. AllianceResearchListPanel's itemTemplate isn't kept as an AllianceResearchListItem. AllianceResearchDetail has no ScrollView, and its researchButton isn't hooked to "Research". I follow the same pattern as the donate and info hooks. I point ConquestListPrefab at researchSwapPanel and give that object an AllianceResearchSwappanel. I save itemTemplate by type, add a ScrollView to the detail, and make researchButton send "Research" to the detail's game object.

One thing still needs a check. Adding AllianceResearchSwappanel may conflict if the prefab already carries one. A test should open the alliance dialog's research tab and see list rows. It should then open a detail, press research, and expect the research request to succeed with no host exceptions.